The option grids need one consistent way to set a paint grid's board type together with the header columns they have cached. Today each grid has to do this in its own order, and the cached columns can end up replaced by the board's default columns. The grid should end up showing the cached columns.

This sits in a static extension class in Weldalio.CompositeControl.OptionControl. Calling SetBoardType on an IBoardTypeSettable loads that board's default columns. The option grids keep cached header lists as List<RelatedQuotationDefinition>, so the order matters. If the cached columns are applied before the board is set, the defaults wipe them out. I'll add an overload that takes the board type and the cached list. It sets the board first, then maps each definition's id through QuoteFieldExtension.GetQuoteField (casting to uint and then to Field) and passes the result to SetGridColumnHeader(fields, false, true). I'm using an extension instead of a new interface member, so the existing grid types stay untouched.

Not every IBoardTypeSettable is an ISecurityGridViewInterface. In that case a conditional cast skips the header step and the board is still set. An empty headList passes an empty field list, and I still need to check what SetGridColumnHeader does with one. Another file in the same project switches EndsWith('A') to EndsWith("A"), probably so it builds against a framework without the char overload. Call sites should move to the new overload. A test should check that, on a grid that implements both interfaces, the board is set before the headers and the cached ids arrive as the column headers in their original order.